Naming an item with GetName depends on a saved state that this framework's store does not keep: its State records locks. So the name cannot rest on that state's comments and last-version root entity. The item should get a name built only from what it holds itself, and Export entries should still be recognisable by their version and operation.

Today GetName opens a KBModel on _currentKB and calls State.LoadFromDatabase with Version. For Export it returns the version, the state's comments and the operation. For any other operation it takes the root of State.LastVersionOf(oState) and formats it, through ObjectToString when it is an Object and through ToQualifiedString otherwise. In this framework State holds lock records, not saved version states with comments, so that lookup has nothing meaningful to return. Also, oState is null-checked for its comments but is still passed to LastVersionOf, and the root entity is used unchecked.

I will stop loading anything and build the name from the item's own members. Export becomes "Version. (Export)". Everything else becomes "Version. Key (operation)", where Key gives the entity's type and id. This also removes the model creation and the database access from a method that only formats a string. Other code that reads a comment or entity text out of these names probably needs a look. A test should pin both formats exactly, including the Export case with no comments.